Files in the destination folder whose names contain ".csv" in lower or mixed case are not excluded from the check. One of them can end up as the file that gets ".IL" appended. Any spelling of ".CSV" should be excluded the same way the upper-case form is today.

The loop walks the files of destPath through a DirectoryInfo. It skips any file whose name contains ".CSV" or ".xgwx", and the first file that gets past that check has ".IL" appended before the break. String.Contains compares ordinally and with case, so "data.csv" or "Data.Csv" is not treated as excluded. Such a file could be picked as the one to rename, and that is the bug. I am switching only the ".CSV" test to IndexOf with StringComparison.OrdinalIgnoreCase and checking for a result below zero. I'm not lowering the whole name, because IndexOf is clear and doesn't allocate. The ".xgwx" test stays as it is, since the request covers only CSV, though it probably has the same weakness and is worth a look.

This is still a substring match, not an extension check. A name like "a.csv.txt" is excluded too, just as "a.CSV.txt" was before, so that behaviour stays the same. I'll also update the comment above the check. A test should put a lower-case ".csv" file in the folder ahead of an ordinary file. It should then check that the ordinary file, not the CSV, gets ".IL", and that upper-case ".CSV" is still excluded.